When a cancellation layout is refused, the service does not decide about response files from that layout's own RFC. A refused layout may produce a response file based on whatever setting was in effect from an earlier layout. This is wrong for unknown issuers.

The response-file decision should always follow the RFC in the layout's header. An unknown RFC should produce no response file, even when the layout is rejected.

Today EsLayoutCancelacionValido returns Nothing and a codError when the layout is invalid. The caller only learns the RFC through the returned CancelacionBE. clsConnBralador therefore looks up the RFC after the validity check and sets Me.creaTxtResp only on the success branch. That setting is a field, so a refused layout keeps the value left by the previous layout.

I plan to add a ByRef rfc parameter and fill it as soon as the header's RFC is read. It gets set before the empty-RFC check, so callers receive whatever was read even when validation fails afterwards. Inferring the RFC from the partial CancelacionBE is not an option, because Nothing is returned on failure. Re-parsing the file in the caller would duplicate the logic. The rfc value stays at the caller's initial value when the file yields no records.

Both callers have to pass the new variable. They also need to resolve the RFC before throwing and set creaTxtResp to false when the lookup returns Nothing. A test should run one layout that creates a response file, then a layout with an unknown RFC. It should check that the second layout lands in Erroneos and that the first response file is unchanged.